Across the tools, the exception handlers copy the exception's message into a throwaway local variable only to concatenate it into the MessageBox text once. This adds clutter and inconsistent names (Mensaje, msg, msgerror, mensaje) in every catch block. The handlers should read the message directly, with the text users see left exactly as it is.

In this file, three catch blocks each declare a string Mensaje from ex.Message and use it once when building the text passed to MessageBox.Show. The local serves no purpose. It is never logged, changed or reused, and each file names it differently. Putting ex.Message straight into the concatenation removes a line per handler without changing the string shown, since the prefix text stays identical. I keep the per-file wording as it is. I am not pulling it into a shared helper, because the messages differ (PDF generation names the archivo, the folder reader warns the report is partial, the EFO updater asks to contact the administrador), and a helper would be a larger change than this cleanup needs.

The same pattern exists in the PDF, folder-reading and EFO-update handlers, so those get the same treatment. Their existing comments about the batch continuing, partial reports and RunWorkerCompleted re-enabling the button stay accurate, because control flow is untouched. Nothing new to test. Any check should confirm that the dialog text still ends with the exception's message.